Change logs recorded by the sensor API calls use method and entity-type values that do not match the ones used elsewhere in the sync layer. For example, a sensor registration is logged as a Sensorinformation creation. These offline changes should be logged under the names the rest of the app uses, so that queued sensor changes are recognized and synced.

The sensor API in this file builds three ChangeLog entries. Registering a sensor feature uses ChangeMethod.Create with EntityType.Sensorinformation. Updating the AID uses EntityType.SensorAid. Updating the passkey uses EntityType.SensorPassKey. The task mapping in the sync utilities treats AddSensorFeature as Create plus SensorFeature, UpdateAID as AidImei, and UpdatePasskey as Passkey. So these calls probably produce logs that never match a known task. I'm settling on one vocabulary across the API classes: Add, Update, Delete and Get, plus one entity name per concept. I'm not adding aliases, because aliases would keep two names for the same thing alive.

Here I switch to ChangeMethod.Add with EntityType.SensorFeature, EntityType.AuthenticationID and EntityType.Passkey. EntityId and Parameter stay as they are. The same renaming is needed in the plant, asset, event, measurement, profile and app-log calls. Once no caller uses the obsolete enum members, they can probably go. A test should check that each sensor operation's ChangeLog maps to the matching ChangeLogTask.